The batch join window is an empty stub. Users need a real batch join: they keep a list of rows, each row holding the files to join and an output file, and every row is joined in one shared output format. A row that fails is reported, and the remaining rows still run. The batch needs test coverage. That includes the error dialog a failed row raises, which is modal and would otherwise block the test.

The join tests build a frmMain and drive it directly. Batch join reports a bad row through frmError, and that is a modal dialog. Once btnJoin.PerformClick opens it, the test thread sits inside ShowDialog, and no code after the click runs until something closes the dialog. So the test has to arrange, before the click, for someone to read the dialog and close it. A WinForms Timer fits because its Tick fires on the UI thread from the modal dialog's own message loop. On each tick I walk Application.OpenForms, look for a visible form of the type I want, stop the timer, and hand the form to a callback. I stop the timer before the callback runs, so the callback fires only once, even if the callback closes the form or blocks.

I put the helper as an internal static on JoinTests so BatchTests can call it as JoinTests.WhenShown<frmError>. The batch test uses it to capture txtDetails and close the dialog. Then it asserts three things: the first row joined into a vorbis file of roughly three seconds, the second row produced no output file, and the error text names missing.mp3 and not the good output. One edge case is left open. If the form never appears, the timer keeps ticking, and the test goes on without the callback ever running.